Saved radius-editor files depend on the machine's regional settings. On a system whose culture writes decimals with a comma, centre coordinates, radius and degrees come out with commas inside them. That breaks the comma-separated format, and loading the file fails or reads the wrong fields. Files should save and load identically no matter which culture the user runs under, so they can be shared between machines.

Right now the save routine builds each segment line with String.Format using the current culture. The comment there even says so: numbers use the current culture's format, and Load parses them the same way. In a culture like German or French, a value such as 12.5 is written as "12,5". The fields are joined with commas, and Load splits each line on ',' before reading parts[1] through parts[5]. So a comma decimal separator shifts every field. parts[5] stops being the straight flag, and double.Parse either throws or gets truncated pieces. Even when the same culture writes and reads the file, the split destroys the data, so "parse it the same way" doesn't protect us.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'll pass it to String.Format and to each double.Parse, and update the comment to match. I could switch the field separator to something like a semicolon instead, but that changes the file format and still leaves files that can't move between cultures. The invariant culture keeps existing files written on period-decimal machines readable. Any files already saved under a comma-decimal culture were unreadable anyway, so there's no compatibility to keep. The integer index and the "-1"/"0" flag aren't culture-sensitive. A test should run save then load under a comma-decimal culture with fractional values and negative coordinates, and check that the values survive the round trip and the text uses '.' decimals.